When a doctor edits an order template, the new order row added in the orders fragment gets its diagnosis code from the template's code. The other template-editing paths, for child orders and inserted orders, use the empty Guid instead. Rows added by the add path should use the same placeholder, so template orders stay consistent no matter how they were created. A few unused using aliases can also go.

Today the add path works out zhenduanCode as Fragment.PageModel.MbCode when IsMbEdit is true, and as ZsCode otherwise. It then passes that code to ChuFangUtil.AddInitYz together with the previous row. The child-order and insert commands in template mode use Guid.Empty.ToString() instead, so a template can end up with rows that carry two different diagnosis keys depending on how they were added. I'll change only the template branch to Guid.Empty.ToString() and leave the ZsCode branch alone. I'm not bringing the other commands over to MbCode, because they already agree on the empty Guid, and anything that later reads template rows probably expects that value. Whether anything relied on MbCode in that field still needs a look.

While I'm in the file I'll remove the aliases IFlagshipRemote, AutoPopForm, MzYzRecEntity, PopForm and IChufangyaopinService. This assumes nothing in the file refers to those short names, so the build will confirm it. A test should add a row with IsMbEdit set to true and check that its diagnosis code equals the empty Guid string. It should also check that with IsMbEdit false the row still gets ZsCode, and that the new row is in YiZhuList before it is selected.